In the admin metrics controller, the in-memory list of subscription rows that feeds all the revenue and subscriber figures has a cryptic name, bu13. Someone reading the current-revenue, 30-day cash, monthly MRR and subscriber-count calculations cannot tell from the name what the list holds, and the name hints at a magic number that is not explained. I want the list renamed to something descriptive, in the codebase's naming language. Every calculation should keep its current behaviour exactly. The purpose is readability of the metrics code, nothing more.

Right now the controller loads BillUsuarios into a local called bu13 in one query. The filter keeps rows with no ExpirationDate or an ExpirationDate on or after inicioJanela, and projects them into an anonymous type. Several figures then filter and sum that list in memory. receitaMensal uses the active, unexpired rows through MonthlyValue. receitaUltimos30d sums raw BillUsuarioValor for rows created since cutoff30d. Inside the monthly loop, mrrMes, assinantesMensaisMes, assinantesAnuaisMes and novosAssinantes all apply overlap or creation-date predicates to it.

The name bu13 seems to mean "BillUsuario, thirteen months", going by the comment above the query about thirteen months of lookback. That meaning lives only in the comment, and the identifier says nothing about the data. Its real meaning is the subscriptions that still matter inside the reporting window starting at inicioJanela. The surrounding locals are in Portuguese (receitaMensal, novosAssinantes, inicioJanela), so assinaturasNaJanela fits: "subscriptions in the window". It also ties the name to inicioJanela, the variable that actually bounds the query, rather than to a count of months. That count could drift if the window changes, and then the name would be wrong.

I am only renaming. Every predicate, the projection and the query stay as they are. I thought about pulling the repeated overlap predicate in the monthly loop into a helper. That would widen the change beyond naming, so I am leaving it for separate work. Some of the comments describe quirks worth a closer look, such as the status flag not being checked in the monthly MRR. Changing that behaviour is out of scope here.

Besides the code uses, one comment names bu13 directly: the note above receitaUltimos30d saying only rows present in bu13 are counted. That comment has to use the new name too, or it will point at nothing. I will search the method for any other mention of the old identifier, in comments or code, so none is left behind. The variable is local, so nothing outside the method should depend on it.

No behaviour changes, so any existing endpoint tests for the metrics should pass unchanged. If none exist, a useful test would seed BillUsuarios rows around the window boundary and the monthly boundaries. It would then assert receitaMensal, receitaUltimos30d and the per-month Mrr and subscriber counts, so that this rename and later refactors of the same code are checked against fixed numbers.